When the sample-point rebuild option is set on this Grasshopper curve component and a curve can't be rebuilt, that entry in the curve list is left null. Later steps and outputs then break. The curve should stay usable instead of being lost.

When P is greater than zero, the component loops over C and replaces each curve with C[i].Rebuild(P, C[i].Degree, false). Rebuild probably returns null when it can't make a curve with that point count and degree, for example when P is too small for the degree or the input is degenerate. That null goes straight back into the list. The refit step that follows calls C[i].Fit on every entry, so a null there would probably throw, and the matching logic after it would also see a missing curve. The smallest fix is to keep the original curve when Rebuild gives null. That keeps the list length and order lined up with the inputs, which a filter-out approach would not.

Fit has the same shape and could also return null. I'm leaving that step alone for now, and it is worth checking later. A test should pass a curve together with a P that makes Rebuild fail. It should then confirm that the original curve comes through unchanged and that turning on R right after does not crash.